The "live list" scan command does nothing useful yet. A user should be able to pick the channels (and protocols) of the selected node to scan, and have each chosen channel scanned. The devices found should be matched against the device catalogue and shown in the overview of matched scan results. The user keeps whichever devices they want, and those go into the project topology. Cancelling the channel choice, a channel scan or the results dialog should end the run without changing the project. A channel with no scan result should simply be skipped.

This action class already has InitialiseMembers, GetUserInput, MakeEventArgs, AddMatchingResults and a _matchingResults collection, plus Dispose. It has no Execute override that ties them together, so the live-list command has no flow of its own. A sibling scan action builds the same pipeline with CollectChannelInfo, CreateEventArgs, DisplayResult and ContinueScanning. I follow its shape but use the helpers this class provides.

The flow runs in this order. I reset members and gather channel IDs through GetUserInput, returning if the user backs out. I fetch the project node and a DTM proxy inside a using block, and bring the proxy online if it is offline. For each selected ID I find the matching comm channel, build scan event args and run the ChannelScan action. A cancel returns immediately, and a null IScanResult moves on to the next channel. Otherwise I match through PerformMatching when the proxy is an IFdt3DtmProxy and through PerformMatchingFdt2 when it is not, then add the results.

If nothing matched, I return before opening any dialog. Otherwise I open the OverviewMatchedIScanResultsWindow form from GuiFactory. The action continues only on DialogResult.OK, and it then hands the kept devices to AddIScanResultToTopologyAction. Unlike the sibling, this needs no cancel-all flag or continuation step, because a plain early return covers every cancel.

One edge case is that List.Find returns null if a selected ID is missing from CommChannels. MakeEventArgs then receives null, and that still needs a look. Tests should pin down four things: a cancel stops the run with no topology change, an empty match skips the dialog, a null scan result skips only that channel, and FDT3 versus FDT2 picks the right matching call.